The shared-memory helper currently offers only the access flags. There is no way to create or open a named shared-memory map, or to read and write a region of it as an ordinary stream. Code that exchanges data with other processes through named shared memory needs this. It should open an existing map of the same name rather than fail, and it should honour read-only access when only read is requested.

Today the namespace holds only the MapAccess enum, whose values (FileMapAllAccess = 0x001f and the others) mirror the Win32 mapping flags. The values suggest a hand-written P/Invoke layer over CreateFileMapping and MapViewOfFile. I would rather build on System.IO.MemoryMappedFiles, which already manages the handles. Create uses CreateOrOpen, so whichever process comes first makes the map and later ones attach to it by name. MapView asks for a read-only accessor only when access is exactly FileMapRead. Every other flag, including FileMapWrite and FileMapAllAccess, maps to ReadWrite, and the stream's FileAccess follows the same choice.

To give callers a seekable stream, I derive from UnmanagedMemoryStream and call Initialize with the accessor's SafeMemoryMappedViewHandle. I pass PointerOffset because the OS aligns views, so the requested offset can sit inside the mapped pages. I keep the accessor in a field so it outlives the constructor. Disposal of the map and view probably still needs a look at the callers. A test should write through one view and read the same bytes through a second view opened by name, should check that a FileMapRead view reports CanWrite false, and should confirm that the stream's length equals the requested size.